Nothing checks that a payslip the server adds for a user actually reaches the phone and shows up in the payslip list. The app should pick up new documents on its periodic sync, about four hours after they are added, and not before. The new file should then appear under the right year and month. We need this covered so sync timing or list regressions get caught.

The fixture already registers a device with a feature string like "Calendar[Mode[No]],Document[Mode[View],Share[No]]". The neighbouring retention test probably drives time with Pass and polls with Until. I want a test that puts a real PDF into the server's data for alice under a "year-03" period. Taking the lock on server.Data matches how the fake server is probably used from other threads. A language row (InfoTypeID 1500, 'ENG') in M2MobileInfo should make the month render as "March". I check the file lands under Documents/Payslip/<year>/1_slip.pdf, with the year taken from DateTime.Now in the En culture so the year in the period and the year in the path always agree.

The main edge is the boundary. After Pass(239) the file must not exist, and after one more unit it must. That pins the sync to the four-hour mark rather than just "eventually". The presence check uses Until, since the download runs asynchronously. I also want the list itself, not just the file, so I push ViewReportYear modally on the UI thread by reflection through Application.Current.MainPage.Navigation. Then I wait for the rendered row "[0] \"March\"". The test needs no production changes, only the existing helpers, PdfSharp to build a valid one-page PDF, and the phone.Type reflection helper.